When the boat teleports between river cells, its restart point is on the wrong side of the target cell for vertical entries. For Up and Down, it appears 32 units past the cell on the side opposite its entry side. The boat should start just outside the cell on its entry side, the same way exit points sit on the exit side, so the transition looks continuous.

Right now boatStartPositionAfterTeleport begins at boatTargetCellPosition. It is then pushed 32 units along the target's riverTeleportEnterDir. Left and Right go the natural way: Left subtracts from x, Right adds. But Up subtracts from y and Down adds, and the comment says this is on purpose, "the reverse of the exit offsets". The result is that a boat entering Up or Down appears on the far side and then moves back through the cell. The cause is probably a guess that entry needs to mirror exit, when in fact both offsets should sit on the side the direction names. With y growing upward, Up should add 32 and Down should subtract it.

I will flip only the two vertical cases and rewrite the comment to match. Left and Right stay as they are. It is probably worth checking that the exit offset code elsewhere uses the same sign convention. A test should teleport into a cell for each of the four entry directions. It should assert that the start position sits 32 units out on that named side, and that it lines up with the matching exit offset.